The isoline code in the heatmap namespace uses a generic boolean named `flag` in two places. One is the check for a wrongly directed isoline. The other is the loop that picks the innermost isoline before closing. A reader has to trace each loop to learn what `flag` means, and that makes this geometry code hard to review and maintain. Each boolean's purpose should be clear from its name, and behaviour must stay exactly the same.

In `HasWrongDirectionIsoline`, `flag` becomes true when an isoline is not clockwise-directed. It is reset to false if some other clockwise isoline contains that one. The outer loop stops as soon as it stays true, and that value is what the method returns. So the variable really means "has a wrong-direction isoline", and I'll call it `hasWrongDirection`. In the closing loop, `flag` starts true and becomes false when `list[i]` contains any other isoline. The loop skips `list[i]` when it is false. That means "this is the innermost loop", which matches the nearby comment about handling inner loops first, so `isInnermost` fits.

This is purely a rename. I keep the `== true` and `== false` comparisons and the loop structure as they are, so the meaning can't shift by accident. Cleaning those up can be a separate change. Both variables are local, so nothing outside the method needs updating. Existing tests on isoline closing and on direction detection should keep passing unchanged. If those areas have no tests yet, a nested-isoline case is worth pinning down: a counter-clockwise loop inside a clockwise one should not be reported, and inner loops should be processed first.